When internal orders are registered for several deposits at once, each order is mailed with its order file attached. On Mono the second order's file, which has the same name, cannot be written because the first mail still holds it open. Each order should go out with its attachment and leave no lock on the file.

Right now InviaOrdine builds a MailMessage inside a Using and creates the Attachment from _pathFile as a plain local. The comment there assumes that disposing the message also disposes its attachments and so frees the file. On Mono that assumption does not hold: MailMessage.Dispose leaves the attachment's stream open. When Registra produces one order per deposit and reuses the same file name, the next write finds the file locked. I'll put the attachment in the same Using statement as the message so it is disposed explicitly whatever the runtime does. I'll also inline the ContentType and rewrite the comment to say why. On .NET the attachment is then disposed twice, which should be harmless, but I still need to check that.

A test should drive A115 with two deposits of one company, add articles by barcode with different quantities, and press Registra. It should assert that there are two orders with the right deposit, article and quantity, that a local SMTP peer receives two messages, and that no error message appears.